Several identifiers in the Hook game code are misspelled. Examples are the bomb's radiation flag and its end-of-radiation method (spelled "Radition"), plus names elsewhere such as playerVelcoity, spriteBactch, isVisable, UpdateRoatingBlocks and NukeCollsion. The misspellings make the code harder to search and read, and each new use is tempting to spell wrongly. The names should be spelled correctly everywhere, with no change in behaviour.

In the nuke class the private flag isRadition turns on when ExplosionAni reaches frame 3, and radScale is reset to 1 at the same moment. Draw checks the flag. When isEndingRad is set, Draw calls endRadition, which lowers radScale by 0.9 each call. Once radScale falls below 0.2, endRadition clears both flags and moves the bomb back to (500, 100). Every misspelled name is private, and every use of the flag and the method is inside this class. I can rename them to isRadiation and endRadiation without touching any other code. Keeping the old spellings, or adding correctly spelled aliases next to them, would leave the confusion in place.

The same cleanup applies to RotatingBlock's public playerVelcoity. Its one reader is UpdateRoatingBlocks, which also gets renamed, so both must change together. Other misspellings to fix are NukeCollsion, lastThereeIndex and the spriteBactch parameter. The breaking tile's isVisable field is read in the level's Update, so the field in the tile class has to be renamed to match, which still needs a look. The only check needed is that the project still builds and that the explosion, the radiation fade and the reset to (500, 100) behave as before.